When a bill is totalled, the tax totals (CGST, SGST, IGST, cess) are summed across all items, but the discount total is not. Whatever reads the bill's total discount later sees no value from that pass. Each line's discount, multiplied by its quantity, should be summed and stored alongside the tax totals.

The totals loop in BillingManager goes through billItems. It adds each item's Total text to totalAmount, and for items that have a product index it also builds up TotalCGST, TotalSGST, TotalIGST and TotalCess. After the loop these locals are copied into the fields CGST, SGST, IGST and CESS. Nothing in the loop adds up discounts, so the field totalDiscount is never set here. Anything that reads it afterwards, probably the saved bill or the printed summary, gets a stale or zero value.

I'll follow the same pattern as the tax totals. A local TotalDiscount adds up FinalDiscountAmount times the parsed Quantity for every item. I do this outside the index check, because a line not tied to a product may still carry a discount. The result is assigned to totalDiscount next to CESS. FinalDiscountAmount is probably a per-unit amount, which is why it is multiplied by quantity; I should confirm that. The quantity parse also needs a look, since an empty quantity field would make double.Parse throw. A test should bill two items with different quantities and discounts and check that totalDiscount equals the sum of discount × quantity.